When the boss support (inspire) is priced in gold instead of soul points (costJianghun -1), pressing Support should first ask the player whether to spend gold. The prompt reads "將魂不足，是否花費元寶鼓舞？". This applies to both the world boss screen and the legion boss screen. The tests only check the level-15 gate and the boss appearance. Nothing verifies that the prompt appears, or that the legion boss does not charge before the player confirms. Coverage for both paths is wanted so that gold is never spent silently.

The boss tests drive the game through GameRun.Run with a scenario and a script of taps, clicks, waits and tree dumps, then assert on the output. WorldBossNeedsLevel15 uses "bosslevel12" and checks only that the level-15 warning appears and that challageWorldBoss is never sent. The legion boss test checks the push of legionBossRequest and the "軍團Boss火麒麟已出現" label. Neither test exercises Support when its cost is gold, which is the spot where real currency could be spent without asking.

For the world boss, the cheapest route is to extend the existing run. The "bosslevel12" scenario probably also needs to price the support at costJianghun -1, which is worth checking. After the tree dump I click WorldBossInfoUI/bosswar_ui/Support, wait, and dump WorldBossInfoUI/GoldUseTips, then assert the label text. Gating on level 15 should not hide the support button, so the existing assertions stay unchanged. I note the scenario meaning in the comment.

For the legion boss, I use a separate "legionboss-gold" scenario. That keeps the earlier push assertions tied to their own data. The script first confirms the add-contribution gold prompt (AddContribution, then GoldUseTips/Yes), summons the boss with ClickCall, and waits long enough for ArmyBossInfo to open. Then it presses Support and dumps the tips. Two things have to be pinned down. The prompt label must appear, and LegionBoss.useMyLegionBossAdditional must not be sent, because nothing has been confirmed yet. That second assertion is the one that catches a silent charge. I need to check that the "legionboss-gold" scenario exists with a gold-priced support.